In the dictionary data grids, the create-time and update-time columns show the hour in 12-hour form with no AM/PM marker. That makes 2 PM look identical to 2 AM. These columns should show unambiguous 24-hour times, consistently across all the dictionary models.

The DGColumn attribute on the create-time and update-time properties in this model sets FormatDate to "yyyy-MM-dd hh:mm:ss". In .NET custom format strings, "hh" is the 12-hour clock. The pattern has no "tt" designator, so a record saved at 14:05 shows as 02:05, and the reader cannot tell whether it was morning or afternoon. I could append "tt" to keep the 12-hour form. But 24-hour "HH" is the usual convention for audit timestamps in a grid, it fits the fixed 130 width better, and it needs no locale-specific AM/PM text. So I'm switching to "yyyy-MM-dd HH:mm:ss" and leaving Width, DataAlign, Sortable and the other attributes as they are.

The same wrong pattern is copied into many sibling dictionary models, including a verbatim @"" variant. Each of those needs the same fix, and I should search the project for any remaining "hh:mm:ss". Whether the grid's renderer hands this string to .NET formatting or to a client-side formatter that reads "HH" the same way probably needs a check. A test should format a timestamp after noon and a midnight one (00:xx), and assert that both render as 24-hour values.